The phone-tree report currently runs too tall. With five groups of two rows of six boxes each, plus the lead boxes and the teacher box, the chart does not fit comfortably on one page, and the bottom groups end up crowded or cut off. I want the whole tree to fit on a single page with every name and phone number still readable. The gap under the top box before the first group should be a little more generous, so the branch there reads clearly. All connector lines must still meet the centres of the rows and boxes they join.

The layout is driven by a few constants and offsets. NAME_H is 0.2 and TEL_LINE_H is 0.17. boxH is probably built from these, so every box is currently tall. Inside a group the two rows of six are spaced by boxH plus 0.05. groupH is two box heights plus 0.05 plus another 0.1 of separation. With five groups stacked from yGroup, these small margins add up over the page height, and that is where the overflow comes from.

My plan is to tighten things evenly rather than drop content. NAME_H becomes 0.18 and TEL_LINE_H becomes 0.15, which shrinks every box. The row gap goes to 0.04 and the group separation to 0.08. The one place I want more space is the drop from box 01 to the first group, so that offset grows from 0.2 to 0.25. I could scale the whole chart by a single factor instead, but then the font sizes and the caption placements would drift out of step. Adjusting the named constants keeps the geometry readable.

The risky part is the connectors, which use literal offsets derived from the row gap. yMid has to sit halfway between row 0, which ends at top + boxH, and row 1, which starts at top + boxH + 0.04. That midpoint is top + boxH + 0.02. The trunk's end point is the last group's yMid, so it uses the same 0.02. The bracket's lower end is the centre of row 1, which is top + boxH*1.5 + 0.04. I update all three together so nothing floats off a row. The circled number caption is placed relative to yMid, so it follows automatically. Ideally the row gap becomes one shared value, but for now I keep the literals consistent. Text at the new box heights may clip if the fonts are set large, so the Box helper and the font sizes still need a look.

Testing should render the report and confirm that all five groups fall within the page's printable height. It should also check that each horizontal connector lands exactly on the centre of its row, that the trunk ends at the fifth group's midpoint, and that a two-line phone number still fits inside a box.